The tree control has three gaps in behaviour. Changing SelectedBackColor on a live control does not repaint it, so the new colour only shows after some other redraw. Control-clicking a node that is already selected should remove it from the multi-selection, with the primary selected node moving to one that remains. With SameLevelSelectionOnly on, a Control-click on a node at another depth must leave the selection alone. Finally, a node added between BeginUpdate and EndUpdate must raise NodeCountChanged once when EndUpdate runs, not never.

The selection-colour test already checks that FullWidthSelection changes what Render draws. But Render paints on request, so it says nothing about whether the setter asks the real control to redraw. To pin that down I create the control, render once so it is settled, count Invalidated events, and then assign SelectedBackColor. At least one invalidation has to follow. The setter probably stores the colour without invalidating, and that needs a look.

For multi-selection I want a test that drives SelectNode with TreeViewAction.ByMouse and Keys.Control. After selecting A, a Control-click on C gives A and C in order. Then I turn on SameLevelSelectionOnly and Control-click A's first child. That node sits one level deeper, so it must not join the set. Control-clicking A again must toggle it out. That leaves only C, and SelectedNode must follow to C rather than point at a node that is no longer selected. That last point is the edge case most likely to break. If the toggle only removes the node from SelectedNodes, the primary selection stays behind on A.

The update-batching test used to add "B3" and remove it again inside BeginUpdate. Those two calls cancel out, so it only proved that nothing fired during the update. It could not tell "deferred" apart from "dropped". Now I keep the added node, assert no count change before EndUpdate, and assert exactly one NodeCountChanged after it. The images counter must still stay at zero. I remove B3 only after that check, so the sorting steps that follow still see the same children as before. The fix is probably to record a pending count change while updates are suspended and raise it once in EndUpdate.